The MainPage code-behind spells out fully qualified names such as Microsoft.Maui.Controls.Grid and Microsoft.Maui.Graphics.Color even where short names would resolve. This makes the fill and stroke color picker handlers noisy and inconsistent with the rest of the code. They should use the short names, with no change in behavior.

The fill color and stroke color handlers each build a ColorPickerPopup from the shape's current color. Each one calls Microsoft.Maui.Controls.Grid.SetRowSpan(picker, 3), adds the popup to MainGrid, and subscribes to OnClosed with a lambda whose parameter is typed as Microsoft.Maui.Graphics.Color. The long prefixes add nothing. They are the same redundancy I'm removing across the other MainPage partials, for LayoutOptions, Thickness, TextAlignment, Grid, Color and ColorPickerPopup, and in the Views files for ScrollView and RoundRectangle.

I'll shorten them to Grid.SetRowSpan and (Color color). The risk is ambiguity. Color could collide with another Color type, and Grid with another Grid. If the project's usings, probably the MAUI implicit global usings, don't make these names unambiguous, the build fails or the binding changes. So I need to check that nothing else named Color or Grid is in scope for this file. There is no runtime behavior to test. A clean compile and a quick check that both pickers still open, span the rows and apply the chosen color are enough.